The response type returned by patient creation and by the document-to-UMKB helpers is named with a Cyrillic "С" as its first letter. It looks identical to a Latin C, so searching the codebase for it finds nothing and typing its name by hand fails to compile. Callers and tests need a type name they can type and search for in plain ASCII.

Right now the class in the responses namespace is ResponseСrObj, where the leading letter is Cyrillic. Its own doc comment says so and warns that a Latin-C search finds nothing. PatWriter.CreatePatient and CreatePatientMod return it. AddProtoCommon.GetToUMKB and GetToUMKBDev return it too and deserialize into it. The test files declare locals of that type. Anyone who types "ResponseCrObj" gets a compile error that looks like nonsense. I could add a Latin-named alias or subclass alongside it, but that keeps the confusing name alive and gives two types to maintain. Renaming the class outright is cleaner. Once the name is readable, the warning comment has no purpose, so I drop it.

JSON deserialization maps by property names like alerts and mstat, not by class name, so the wire format should not change. Every reference has to move at once, or the build breaks: the class, PatWriter, both AddProtoCommon methods, and every test file. Other controllers or projects probably use the type too, so I'll grep for the Cyrillic character itself to catch them all. The existing tests, such as checking alerts.code equals "200" and the mstat log libs, already cover the behaviour. Having them compile against the Latin name is the check that matters.